In the shop item view, two local flags have misleading names. `avaliableFields` is misspelled and doesn't say that it checks the player's level. `flagBuy` doesn't say what it means. They should be renamed so the buy-button logic is easy to read. The names should match the seed item view, which uses the same pattern. Behaviour must stay exactly the same.

In `pItemShop`, `flagBuy` starts true. It becomes false when `Player.isEnough` reports that a required resource is short, and that same branch turns the label red. `avaliableFields` holds `content.LevelPlayer <= Player.Level`. It controls three things: whether `labels[5]` shows the level requirement text, whether `buttonBuy` is shown, and, when the level is met, whether the button's `Active` state and collider follow `flagBuy`. "Fields" has nothing to do with what is checked, and "flag" tells the reader nothing. I am renaming them to `canBuy` and `availableByLevel`.

`pItemSeed` repeats the same logic with the same names, so I am renaming it there in the same pass to keep the two readable side by side. I am not merging the duplicated code into a shared helper. The two classes differ in small ways: the seed view gates the requirement loop on level, and the shop view sets `Show` inside the else branch. A rename is the low-risk step. Both flags are locals, so nothing outside these methods should reference them, though a project-wide search for the old names is still worth a look. No behaviour changes, so existing checks still apply. A test should confirm three cases: the button is hidden below the required level, the button is inactive when resources are short, and the button is active otherwise.